The session's touch commands (press, drag, release) only find a target by its raw object name. Click, by contrast, accepts a button's name as `ls` lists it, or the text it shows. So a script can `click Bonus` but cannot press down on that same button, which makes it awkward to script a drag that starts on a package button. Touching should accept the same button names and texts that click does, and still fall back to any object of that name. This lets swipe gestures over lists be tested.

Right now `Touch` walks every root from `Screens()` and takes the first `Transform` whose name, with "(Clone)" stripped, equals the argument. It then presses the mouse at that object's position through the first `Camera` under that root, for one frame. `Click` resolves names differently. It takes the `Buttons()` entry whose `name` matches, or failing that one whose `text` matches. The names `ls` prints are probably not always the raw GameObject names, so a touch on what `ls` shows can end with "No object … on the screen." even though clicking the same name works.

I'll pull the two-step button lookup out of `Click` into a small static helper and have both methods use it, so the lookup is written once. In `Touch`, if a button matches, I take its `behaviour.transform` and its `screen`, whose camera projects the point. Only when no button matches do I run the old transform search over the screens, remembering which root it came from. Buttons go first because that keeps `Touch` consistent with `Click` and `ls`. Any other object can still be touched by its own name. The final projection and `Engine.Frame()` then happen in one place for both paths. The failure message stays the same when nothing matches at all.

This pairs with the scroll list's release handling. A release with no drag should leave the list where it rests instead of re-snapping. The test should press on a package button by its `ls` name, drag onto another object, release, and check that the package page record moved to page 1. The existing plain `click Starter` afterward should still open the level scene.